The Host.Show() scene dump skips any object that has no label text, sprite colour or button, unless it is the root. Structural parents and empty containers vanish from the tree, so the printed hierarchy is misleading and hard to read. Every object that is active along with its parents should be listed.

Show() walks the tree through ShowTree. For each object it builds a "what" string from the object's components: label text, sprite alpha, and a "[button]" marker when a component has an OnClick method. It then prints the object's line only when "what" is non-empty or depth is 0. Children are still visited regardless. So an empty parent, such as a "Logo" container, disappears from the output while its children appear indented under nothing. That makes the indentation lie about the structure and hides objects like loadingBird that have nothing to show. The fix is to print the line unconditionally and keep "what" as an optional suffix.

Since only active objects are printed, ShowTree probably stops at inactive objects. That check is outside the lines I am editing, so I should confirm it. Then I can update the summary to say the tree covers objects that are active along with all their parents. A test should check that a component-less parent appears at the right indent, with its children one level deeper.